The `Pointer` class exposes its static-initialization entry point under the unclear name `ablw`. Every other class here, such as `CoInterfaceVTBL.VirtualMethodCallback`, uses `__clinit()` for the same purpose. Call sites, including this vtable constructor with its ten getter and `show` callbacks, read as if they call some unknown helper, not as if they make sure `Pointer` statics are ready before a `Pointer` is built. I want `Pointer` to use the same `__clinit()` convention as the others, so these calls are clear at a glance. The behaviour, the call order and the vtable slot layout must not change.

This constructor builds ten `VirtualMethodCallback` entries. There are string getters from `getId` to `getCreatedBy`, the two `Date` getters `getDueDate` and `getCreatedDate`, and `show`, which writes a `PlatformInt`. Before each entry it calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and then `Pointer.ablw()`, and only then constructs `new Pointer(...)`. The pairing is clear: each class is initialized just before it is used. One of the two calls is named by the shared `__clinit` convention, and the other has a name that says nothing about what it does.

The need is readability and consistency, not a behaviour fault. Comments elsewhere in the project state that this static call must run before the `Pointer` is built, so the sink pointer is built on initialized statics. That is an initialization contract, and the name should say so. With `Pointer.__clinit()` the pair of calls reads symmetrically, and anyone adding a new slot knows what both calls are for.

I could delete the calls and trust the runtime's own static constructor. But the code deliberately calls them out before every construction, and in some places (`ArithmeticalPointer`, `ResizingPointer`) they run from static constructors of derived types. Dropping them could change when `Pointer` statics are set up, so I keep every call exactly where it is and only change the name. I could also keep `ablw` as an alias beside the new name. That leaves two spellings for one thing, and old call sites would never move over, so I prefer a clean rename with no alias.

The rename has to reach every caller in one go, or the build breaks. That includes the definition on `Pointer` itself, which I still need to check. It also covers the static constructors of pointer subclasses in `com.jniwrapper`, and the structure constructors in the win32 namespaces (`RecordInfo`, the COM auth info, the advise structure, `LogPalette`). The rest are the many vtables, most of them in `excel.*.server` and some in the win32 server namespaces, along with their small helpers that wrap a value in a `Pointer`. I also need to search for any reflective or string-based lookup of `ablw`, which a compiler would not catch.

Edge cases are narrow, since nothing but the identifier changes. The ten-slot array must keep its order, because the slot index decides which method a client reaches at each offset. The `Date` and `PlatformInt` parameter types stay as they are. The one-call-per-slot rhythm stays too, even though repeated calls are probably no-ops after the first. A test should check that the whole solution compiles with no remaining reference to `ablw`. It should also check that constructing this vtable still yields callbacks named in the same order with the same parameter types. Finally, it should check that building a `Pointer` right after the first `Pointer.__clinit()` call works as before.